During a running Rentavik Says game, once the countdown first runs out the colour objects are switched off again on every frame, so a colour played mid-game never stays visible. The countdown should restart after each expiry so sequences can actually be seen.

In the Update branch of RentavikSays, timer counts down by Time.deltaTime. When it reaches zero or below, the red, blue, green and yellow objects are deactivated and the loop chain starts. However, timer is never set back to setTimer, so from then on the condition is true every frame. Any colour that PlayRed or the other players switch on is hidden again on the next frame. My fix is to restore timer to setTimer inside the expiry block, so the hide-and-loop step runs once per countdown. I am keeping the existing check and not adding a separate guard flag. The comment above the block also needs rewriting to describe the new behaviour.

The test in GameTests currently sets all four passes to true and checks that simeonsaysingame is false before it calls PlayRed. That order probably only worked because a finished game no longer hits the per-frame hiding. I want the test to cover the real case instead. It should start PlayRed while the game is still live, about 3.1 seconds in, assert that Red is shown after 0.9 seconds and hidden after another 0.2 seconds, and only then mark the passes and assert that the game ends. I still need to check setTimer's value so that a countdown expiry does not land inside that Red window and make the test flaky.